The plunging roughing check NC file has a broken header comment. The line giving the rapid move Z height opens a parenthesis but never closes it. The comment should be closed like the other header comments so the program reads cleanly and the controller does not misread what follows.

FormPlunging writes a header to the roughing-check file. It starts with "%", then the PLUNGING ROUGHING CHECK comment, then the TOOL/REMAINDER/INTERVAL comment, and each of these is wrapped in parentheses. The RAPID MOVE Z HEIGHT line is built from "(" plus the formatted RapidZ, and there is no closing ")". On most controls an unclosed comment either raises an alarm or swallows text it should not. The fix is to append ")" exactly the way the neighbouring lines do. That keeps the format unchanged and touches no other output. I am not going to rework how the header is assembled, because every other line already follows the simple concatenation pattern.

The G92 branch and the coordinate lines stay the same. A test should start the Plunging form and check that the check file contains "(RAPID MOVE Z HEIGHT 50.00)" when RapidZ is 50. It should also check the common footer. Other forms may have the same missing parenthesis, so their header lines probably deserve a look too.